Rotated text drawn through DrawStringAngle is placed at the wrong spot when the StringFormat asks for centered or far alignment. The text always anchors at the rectangle's top-left corner. It should honour the horizontal and vertical alignment the caller requests, as unrotated text already does.

Right now DrawStringAngle builds its anchor point ptTemp straight from rect.X and rect.Y and ignores format.Alignment and format.LineAlignment. Any caller that passes a centered or far-aligned StringFormat still gets text pinned to the top-left corner before rotation, so labels drift away from where they should sit. The code after that builds a size sz and treats a zero rect.Width as unwrapped text. I want to keep all of that as it is and change only the anchor. For Near I use the left or top edge, for Far I use rect.Right or rect.Bottom, and for Center I use the midpoint. I compute the anchor in floats and cast to int at the end, the same way the current code casts.

The zero-width unwrapped case matters here. When the width is zero, Near, Far and Center all resolve to rect.X, so the horizontal anchor is unchanged for that path. I still need to check how the code further down uses ptTemp together with format. If it also offsets by alignment when it draws, the text would be shifted twice. A test should draw with each of the nine alignment combinations at angle 0 and compare the result with a plain DrawString into the same rect. I would also add one rotated case around ptCenter.